In the SQL Server data-access layer, several local variables have misspelled or misleading names. In `GetForeignKeyNameColumnsFor`, `qualifiedColunm` is a typo. These names slow down reading and invite mistakes. They should be renamed to names that are spelled correctly and describe what the variables hold, with no change in behaviour.

`GetForeignKeyNameColumnsFor` builds the bracketed `[schema].[table].[column]` string in a local called `qualifiedColunm`. When `ServerVersion` is at least SQL2008, it passes that string through `EscapeLiteral` into the query sent by `RunSqlQueryEP`. The misspelling has no runtime effect, but it catches the eye and makes searching harder. I'm renaming it to `qualifiedColumn` in both places where it appears. The string concatenation, the escaping and the null/empty-result handling all stay exactly as they are.

This is part of a wider naming cleanup in the same namespace. Other names there say the wrong thing: `isTempTableColumn` holds a temporal-table flag, `primaryKeys` holds NOT NULL columns without a default, and `temporalColumns` holds hidden SQL columns. Those get accurate names as well. The local is method-scoped, so nothing outside the method depends on it. A test only needs to show that the foreign-key name-column lookup still returns the same result as before.